The scripted command console that drives the game has several problems when scripts are run against it. A mistyped command dumps a full exception, and real game errors are swallowed the same way, so genuine crashes are hidden. Clicking, holding or dropping on a UI object that is hidden still fires its handlers, which the real UI would never do. "wait" can run one frame more or fewer than asked because of float drift. "where" picks the wrong camera for UI objects that have no widget of their own, and it doesn't report sprite alpha. Scripted playthroughs need all of this to be reliable.

Today the command loop wraps every command in a catch that takes any Exception and prints "error in '<line>': " with the whole exception. That one handler covers two very different cases: a script typo, such as a missing argument or an unparsable number, and a real fault inside game code that a command happened to trigger. The second case should not be absorbed into the script's output. I'll narrow the catch with a filter to what malformed input actually produces. That means FormatException and OverflowException from parsing numbers, IndexOutOfRangeException when c[1] or c[2] is missing (an empty line lands here too, through c[0]), and ArgumentException. For those I print a short "bad command: <line>". Anything else propagates and shows up as a real failure.

The click, hold and letgo commands look up the target with Find and send OnPress, OnClick and OnDrop by SendMessage whether or not the object is active. NGUI sends no events to inactive objects, so a script can now "press" a hidden button and get behaviour that no player could. I'll add a small lookup wrapper. It calls Find, and if the object exists but is not activeInHierarchy it prints "<name> is inactive" and returns null. The existing null checks then skip the command. The drop target in letgo goes through the same wrapper, because dropping onto a hidden object is just as impossible. I'm keeping Find as it is and not adding the active check there, because "where" has to keep reporting inactive objects, and it already prints active or inactive for them.

"wait" currently adds up 1/Fps in a float until it reaches the requested seconds minus a 1e-4 tolerance. The tolerance hides some drift, but the number of frames still depends on how rounding falls for a given duration and frame rate. Counting frames as an integer, RoundToInt(seconds * Fps), makes the result exact and predictable. A zero or negative wait runs no frames, and the quit check still cuts the loop short.

In "where", the camera is chosen by asking whether the object itself has a UIWidget. Containers and buttons under an NGUI panel often have no widget of their own, so their screen position comes out through Camera.main and is wrong. I'll walk up the transform parents and use UICamera.mainCamera when any ancestor has a UIPanel. That is a better test of "this lives in the UI". The fallback to Camera.main stays when no UI camera exists. I'll also add alpha to both the tk2d and the UISprite reports. Fades and disabled-looking buttons are otherwise invisible in the text output. I'll format with the invariant culture object the file already uses, so the output doesn't change with the locale.

Other parts move with this. The level builder and HUD are being adjusted so that scripts see sensible state. The HUD labels now show the starting weapons and ammo before the first swap. The new test helper can capture console output, which is how these messages will be checked. I should still look over existing scripts that relied on clicking inactive objects, or that expected the old error text.

Tests should pin down the following. A click on an inactive button prints "is inactive" and fires no handler. A command with a missing or non-numeric argument prints "bad command:" and the loop keeps going. A wait runs exactly the rounded number of frames. And "where" on a child of a UIPanel that has no widget reports a position through the UI camera and includes the alpha.